Callers checking a procedure team for unassigned workflow tasks now need to say whether the dossier's workflow sequence applies or the buyer dossier's document does. The helper only takes a team, a workflow name and a completeness flag, so those calls cannot compile. Existing calls must keep working unchanged.

ProcedureTeamHasMissAssignTasks takes a ProcedureTeamModelValueNode, a workflow name and validateComplete, and always returns false. The comment on the overload above it says the team holds no task, so none can be left unassigned. Other code now probably passes a fourth argument choosing between the dossier's workflow sequence and a buyer dossier's document. Without a matching parameter those call sites fail to compile.

I'll add a trailing bool useWorkflowSequence that defaults to false and leave the body returning false. Since the result cannot depend on the flag, real sequence logic would be wasted work. A separate overload would also work, but an optional parameter keeps one method and leaves three-argument callers untouched. I'll extend the comment to explain the flag and why the answer stays the same either way. A test should show that both flag values, and the three-argument form, return false.